Sending or receiving WM_COPYDATA breaks when the program runs as a 64-bit process. The declared COPYDATASTRUCT uses 32-bit fields, so its layout does not match what Windows expects, and data pointers get truncated. Messages must work at either bitness.

In the CyteTia sender, COPYDATASTRUCT declares dwData and lpData as Int32. The code casts the AllocHGlobal pointer to int before storing it in lpData. In a 64-bit process that cast throws an OverflowException when the address does not fit in 32 bits, rather than losing the upper bits. The struct is also 12 bytes, while Win32 lays it out with pointer-sized dwData and lpData. So Windows reads the wrong offsets. The real fix is to declare both fields as IntPtr, which matches the Win32 definition at any bitness. Forcing a 32-bit build would hide the problem instead of fixing it. Once the fields change, I assign MsgType through an (IntPtr) cast and store tempPtr directly. cbData stays Int32.

The WinApp copy of the sender needs the same edit. So does the receiving struct in PaperPrintInfo, where dwData is cast back to int and lpData is used directly as the pointer. The test driver currently fakes 32-bit delivery by mapping memory below 2 GiB. It should instead lay the struct out as Windows delivers it to a process of its own bitness. A test should send each message code and confirm that data1, data2 and the path arrive intact.